The logging calls in the adorner code that handles track moving and valid-rect refreshing build their messages as an empty string concatenated with the message text, then pass that to string.Format. The empty-string concatenation adds noise and suggests a prefix or formatting step that is not there. Simplify these log calls so the message is passed directly. Logged output and behaviour must stay exactly the same.

Four log sites have the same pattern. In MoveThumb_MouseUp a Debug message is logged, in the trackMover loop a Warn message with temprect and index, and in two RefleshValidRects catch blocks an Error with the exception. Each builds `"" + msg` and passes it to string.Format. The empty-string prefix does nothing. It is probably left over from a removed prefix, and it makes readers look for a prefix that is not there. Dropping it gives the same string and the same output, so this is a readability cleanup only.

I could also drop the string.Format wrapper, because msg is already a finished string. In the trackMover case, string.Format is applied a second time to a string that already went through Format, but the interpolated values are integers, so no brace can appear there. Removing that wrapper is the cleaner fix, but it is a different change. I am keeping this change narrow and leaving string.Format in place. The IsXEnabled guards and the exception arguments stay as they are. There is nothing to test beyond confirming that the log text is unchanged.